In the debugger, the watch and locals windows hide the private backing fields on our view models and model classes, such as count, listItems, assetModel and selectedServiceProvider. This makes state awkward to inspect while debugging. All fields should show normally again, across the project.

Today the private backing fields in this view model (_addMorePinsCommand, count, listItems, assetModel, selectedServiceProvider) carry DebuggerBrowsable with DebuggerBrowsableState.Never. The debugger therefore shows the public properties but not these fields. When a getter or OnPropertyChanged misbehaves, I can't see the raw stored value. Other classes use the same pattern, with both the short form and the fully qualified System.Diagnostics form: Group, Recepient, MasterPageItem, the Assets and Cases view models, and more.

I'll remove the attribute everywhere rather than switch to Collapsed. Nothing is gained by hiding these fields, and I want the default display. Once the attributes are gone, the System.Diagnostics import in this file is probably unused. I still need to check for Debug or Stopwatch calls before dropping it. Runtime behaviour and bindings do not change. A build with no warnings about unused imports is the main check, plus a quick look in the debugger to confirm the fields appear.